Placing shapes by clicking in the map view does not work yet. The drag loop in the other half of MapViewLoader expects a list of items to record, but nothing builds that list. When the user clicks, each shape under preview should be committed as its own copy. Each copy should carry the preview's current transform and sit at the clicked point, and the whole set should become one undoable batch. The live preview shapes must stay untouched. This file also still calls members by their old names (akn, jgu().czr(), ApplyStroke, EnumerateDrawItems), which no longer match their callees.

Right now the redraw path rebuilds the transform and marks the item sequence modified. It reads the pixel-per-mm scale once, then draws every shape from Host.jgb() with RenderWithShadow, passing the current transformer and transformMode. After drawing, it pushes mode 2 and the opacity into those same shapes. So the shapes in jgb() are live preview objects that get changed on every paint. The drag loop in the other partial file creates a DragState, sets Start from the mouse location and records a RecordBatch if the item list is non-empty. The missing piece is a DragState method that returns that list. This class also has to become partial to pair with that file.

I won't hand the live shapes to RecordBatch. They would then be shared between the preview and the committed document, and the next paint would overwrite their mode and opacity. Instead I clone each shape and run the clone through RenderWithShadow with the owner's transformer and mode. I pass Start as the position where the draw loop passes Host.jfw(), and set the final flag to true so it is a real placement and not a preview. This is why ArrowLine needs an empty constructor for Clone to copy into, and probably why PolylineShape2's parameterless constructor now chains to base(0, 0). Clone may return null, probably for shapes that cannot be copied, so I skip those. If every clone is null, or jgb() is empty, the list comes back empty and the caller records no undo step. I read the scale once per call and wrap the Graphics in a using block, as the draw routine does.

The renamed calls (MarkModified, GetActiveValue().GetAspectRatio(), SetMode, RunSequence) follow the renames made elsewhere and should not change behaviour. Tests should check that each clonable shape yields exactly one new instance placed at Start, that null clones are left out, that the original shapes are not altered, and that an empty result leads to no RecordBatch.